The ColorValue helpers have cryptic names such as xgb, xgd, xga, xfs, xfd, xeq and xgp. Because of this, code like the entry edit form, which loads an activity's colour into the colour picker and saves it back, is hard to read and review. These helpers should get names that say what each one does. Colour behaviour must stay exactly the same, and every caller should use the new names.

In ColorValue, xgb only forwards to ToSystemColor and xgd only forwards to FromSystemColor. The other short names are thin wrappers too. xga packs alpha and RGB into an int, xfs returns an opaque copy when asked, xfd forwards to FromGray, xeq returns Black, and xgp calls Equals. Nothing is broken, but the names hide the intent. In EntryEditForm a reader cannot tell that xgb(Activity.DefaultMode) turns the default colour into a System.Drawing.Color for the picker, or that xgd(colorPicker.Color) converts the picked colour back before it is stored on a new or edited Activity.

I could delete the wrappers and point callers at ToSystemColor and FromSystemColor directly. Renaming them in place is a smaller step, and I have no evidence that the two pairs differ in meaning. So I am renaming them: ToDrawingColor, FromDrawingColor, ToPackedArgb, MakeOpaque, FromGrayLevel, NewItemColor and AreEqual. The bodies stay as they are. ToArgb now calls ToPackedArgb, and ToSystemColor uses it too. Other files probably call these helpers as well, so I need to search the whole project and update every reference, or the build breaks. A test should check that converting an ARGB colour with a non-opaque alpha to a drawing colour and back returns an equal ColorValue. It should also check that the default colour still reaches the picker unchanged.